In the Altair telemetry tile, the sensor value rows depend on the SensorValues property change notification to show new data. Because the list is cleared and refilled on every update, rows can go stale or fail to refresh. The view should reflect each clear and refill as it happens.

Right now `_sensorValues` is a plain `List<AltairSensorValues>` that is rebuilt from scratch on every update. A bound view gets no collection-change events from a plain list, so it only sees new rows if a SensorValues property change is raised and the binding re-reads the whole list. When that notification is missing or fires at the wrong time, the grid shows stale rows. The device alarms and device states fields next to it already use `BindableCollection`. Making the sensor values a `BindableCollection` too means the existing clear-and-add pattern raises Reset and Add notifications directly, and the field type can stay `IList`.

I'll update the comment, since it currently describes the plain-list approach. Any code that replaces the list instance instead of clearing it needs a look, though the field is readonly, so it can't be reassigned. BindableCollection probably marshals change notifications to the UI thread, which matters if updates come from a telemetry thread. A test should check that clearing and refilling `_sensorValues` raises CollectionChanged and that a bound consumer sees the new rows.